The axis tree orders axes wrongly when several axes share a name. Today each axis is sorted by its name with its id appended as text, so an axis X1 with id 12 is listed before axis X1 with id 2. Users expect axes in alphabetical order by name, and axes with the same name in ascending numeric id order. Same-named axes must still all appear as separate nodes, and the node text and ids must not change.

Right now the tree-filling loop walks all axes via GetAxisStartPosition and GetAxisNextData and skips those with an empty name. For each remaining axis it builds a string key from axis.Name plus axisId.ToString(). It puts that key into an ArrayList and also into a Hashtable that maps the key to the id. The id is appended only so that duplicate names don't make Hashtable.Add throw. Then it sorts the ArrayList as plain strings. Because the id is compared as text, "X112" comes before "X12". There is also a latent collision: a name ending in a digit, like "X1" with id 12 and "X11" with id 2, produces the same key "X112", and Add would throw.

I'll drop both the concatenation and the Hashtable. Each axis becomes a KeyValuePair of name and id in a generic List, and the list is sorted with a comparison delegate. The delegate compares names with string.Compare and falls back to comparing the ids numerically when the names are equal. The loop then reads the id straight from the pair. This removes the lookup table and the collision in one step. Zero-padding the id inside the string would have fixed only the ordering, and it would have kept the awkward Hashtable around.

string.Compare is culture-sensitive. ArrayList.Sort on strings probably used the same default comparer, so the order between different names should stay as before. The rest of the loop body, with GetAxis and AddTreeNode, stays the same. The file probably needs a System.Collections.Generic using, and that still needs a check. A test should cover two same-named axes with ids 2 and 12 and check that 2 comes first. It should also cover the "X1"/"X11" pairing, which must produce two nodes without an exception.